The XML doc summary on GetGearingClass has one overlong line: the sentence about empty labels and the LNH/HVH/VOCSTRAIGHT/VOCTRACTOR result runs far past the width the rest of the comment uses. I want it rewrapped to match, so it reads cleanly in the editor and in review, with the wording left exactly as it is.

The summary above GetGearingClass explains how gearing category is worked out from the live FullProfileList. It says GVW labels are in thousands and are multiplied by 1000, metric labels in kg are converted to lb, and empty labels count as 0. The result is LNH unless the weight or gcw rules pick HVH, VOCSTRAIGHT or VOCTRACTOR. All of that is right. The only problem is layout: one line carries two sentences and ends with a short orphan line holding just "VOCTRACTOR.", unlike the other lines of the block.

I'll break that line after "The result is LNH" and move the rest to the next comment line, keeping the words and the /// prefix and indentation the same. I won't reword or expand the comment, because the goal is just a tidy wrap that matches the other lines. The method body, its signature and everything else stay unchanged. There is no behaviour to test. At most I'll check that the XML doc still builds without warnings.